Several identifiers in the game code are misspelled. Examples are the public location badge sprite on GameInterface ("Bagde"), the town hover caption ("shpash"), the frame-time constant ("Milleseconds"), the prison asset names ("pirson"), cannon "Rage" offsets and a "Dantodomingo" method. These typos make the code hard to search and read, and the tests that reflect on field names carry the same mistakes. The names should be spelled correctly everywhere, with the game behaving exactly as it does now.

In this class the public static sprite is declared as locationNameBagde. It is created at 620, 600 on the Santo_Domingo art, then hidden in Hide and when the map is opened, and shown only when MainDatabase.InterfaceStatus.placement is 0. Because the field is public, the town scene also reaches into it to set AssetName and call Show for Santo Domingo and Port Royal. I rename it to locationNameBadge. Keeping the old name as a forwarding property would be messier than a plain rename. Every use has to change in the same pass or the build breaks. The town scene uses it in both town-mode entry points, and other scenes or windows probably touch it too, so that still needs a full search.

The same cleanup covers shpashBox, gameTimeMilleseconds, CameraAddiviteBlending2D, the enemyShipCannonRage offsets, pirson asset constants, SetDantoDomingoSplashBoxes and the destoryFrenchShip quest flag. String-based lookups are the edge case here. The tests fetch private fields by name through reflection ("shpashBox"), and the compiler won't catch those, so the strings must be updated by hand. Asset path strings such as ".../prison1" are already correct and stay the same. Tests should still pass with the new names, especially the hover-caption lookup and the quest flag assertion. A check that the badge shows in town mode and hides on the map would also help.